Three methods in this data-access class check whether a requested date range overlaps a situation period read from the database. They use local variable names that say nothing about what they hold: `ValeSejh`, `ParametroDateudf` and `Romansito`. Anyone reading or reviewing the overlap conditions has to trace each name back to its reader column to see which is the period start and which is the end. I want these locals to have descriptive names that match the meaning of the data, so the checks can be read and maintained easily. The logic must stay exactly the same.

Each of the three blocks reads a row from the data reader. Column 0 is the start of a situation period, fetched with `GetDateTime(0)` into `ValeSejh`. Column 1 is fetched first as a raw object into `Romansito` so it can be compared against `DBNull.Value`. If it is not null, it is read again as a DateTime into `ParametroDateudf`. The code then tests `FechaIni` and `FechaFin` against those bounds in a chain of conditions, and any match returns true. If the end is null, the period is treated as open-ended, and only the start bound is checked. The first block loops with `while (dr.Read())`. The other two read a single row with `if (dr.Read())`. The comparison logic is the same in all three.

The problem is purely one of readability. The names are unclear, and they hide the fact that one variable is the period's start date, one is its end date, and one is the raw end value before the null check. That is exactly what a reviewer needs to know to judge conditions such as `FechaIni <= start && FechaFin >= start && FechaFin <= end`. I'll rename them to `FechaIniSituacion`, `FechaFinSituacion` and `ValorFechaFin`. These follow the Spanish naming already used by the method parameters `FechaIni` and `FechaFin`, and they make the pairing between the requested range and the stored situation range obvious.

I considered pulling the repeated overlap test into a shared helper, since the same block appears three times. I'm keeping this to a rename. The first two blocks cast `FechaFin` with `(DateTime)FechaFin`, which suggests it is probably a nullable type there, while the third compares `FechaFin` directly. Merging them would mean reconciling those signatures and deciding how each caller's row-reading loop should behave. That is a behavioral refactor in its own right and deserves separate review. A straight rename carries no risk to the logic and makes any later consolidation easier to reason about.

All three variables are declared inside the `while`/`if` body, so their scope is local to that block. Nothing outside these methods refers to them, and no callers or other files need to change. I just have to make sure every occurrence within each block is renamed consistently: the declarations, the assignments from `dr`, the `DBNull` check, and every comparison in both the closed-period and open-ended branches. One missed occurrence would fail to compile rather than silently change behavior, so the compiler catches incomplete edits.

There are no new edge cases, because no condition, operator or cast changes. The `default(DateTime)` initialisation of the end variable stays, as do the `<=`/`>=` boundaries and the order of the else-if chain. Whether those conditions are ideal is out of scope here. I'm deliberately leaving them character-for-character identical apart from the names.

Any tests should confirm that behavior is unchanged. For a closed period, the cases to cover are: a requested range that starts before and ends inside the period; one that starts inside the period; one that fully encloses it; and one entirely outside, which should not match. Boundaries equal to the start or end dates should be included, since the comparisons are inclusive. For a null end date, the cases are: a range straddling the start, a range starting after the start, and a range ending before the start. Running these against all three methods before and after the rename should give identical results.